The AI API test kit can't yet drive a real end-to-end stack. The programs under test are now built as executables that sit under subfolders of the test output, not as .dlls next to the tests. They also need to share one home directory so that the agent's workspace and state are in a known place. A public test fixture also needs the local fake server. Without these, program-level tests can't be written.

Right now StartAsync launches a non-Python program by running "dotnet" with a .dll path joined onto AppContext.BaseDirectory. It also gives every process a fresh temp HOME created with CreateTempSubdirectory. That design suits one-off processes. But the new stack fixture starts the inference stub, the sandbox and the AI API together, and a test needs to look inside the workspace under HOME/.veltetra/agents/personal/workspace. So each child must get the same home, and the caller has to know which one it is. I'll add a required home parameter in place of the internal temp directory. The fixture creates the directory once and passes it to all three processes. For the .NET programs, the paths now point at apphost executables like capabilities/ai-api/VELTETRA.Capabilities.AI.API. So I'll start Path.Combine(AppContext.BaseDirectory, program) directly, with only the port as an argument. The python3 branch for .py scripts stays unchanged.

LocalServer must become public. The fixture class is public and exposes it as the Core property, and C# rejects a public member whose type is internal. AIApiTestKit can stay internal because the fixture only calls it. Any other StartAsync callers will need the new home argument. I should check those, since they probably relied on getting isolated homes. A test should pin that chat turns stream events, that they persist into history, and that the workspace files show up under the shared home.